Two bugs need fixing. Pressing Left Alt on a connected base never shows its range circle, because it is hidden again in the same frame. Removing a habitation while the room is unpowered subtracts its 10 unit slots a second time, leaving the storage size too small once power returns.

In DrawCircle.Update, Left Alt flips circle.SetActive, but when nothing is being placed or selected the else branch sets the circle inactive in the same frame. The toggle never shows. I want to keep Left Alt's choice in a field, altShown, and have that fallback branch show the circle only when altShown is set and the room is still connected. I prefer this to reordering the branches, because placing or selecting still takes priority. In the test, pressing Left Alt twice should show the circle and then hide it.

In HabitationRoom, the room's slots seem to be dropped already while it is disconnected or dead. DestructHabitation and OnDestroy still subtract 10 per habitation without checking, which counts the loss twice. Both should subtract only when electricity is true. The test should cover building and then destroying while unpowered: the size stays 0, and it is 10 after power returns. It should also check that a powered build followed by a destroy returns to 10.